The settings class for TelbeRo is hollow. `Settings.Default` returns null. `FENDETO` and `ShouldUpdateSettings` always read true, and `ForcedUnits` always reads null. Assignments to any of them are thrown away. User choices such as forced units are never stored or read back. The settings should keep and return real values.

Today the `Default` getter returns null, so any caller that reaches through it probably fails before a property is even touched. The property getters return constants: true for `FENDETO` and `ShouldUpdateSettings`, null for `ForcedUnits`. Their setters are empty. The `DefaultSettingValueAttribute("True")` on the two bools and the `UserScopedSettingAttribute` on `ForcedUnits` are declared, but nothing uses them because nothing goes through the settings indexer. So a saved unit preference, or a flag turned off, never takes effect.

I'll make `Default` return the existing `defaultInstance`, whose declaration still needs a look to confirm it is synchronized and initialized. I'll route each getter and setter through `this["Name"]`, with the usual casts. I'm going back to the indexer rather than keeping hardcoded defaults because it lets the attributes and stored user values drive the results.

One edge case: `ForcedUnits` may still be null or empty when no default exists, so callers should handle that. A test should pin down that `Default` is non-null, that the bools default to true, and that a value written to each property reads back.